Four parser faults are hurting booking accuracy. When one VAT rate row on an invoice does not add up, the lower-rate rows after it are lost as well. Fuel from a well-known petrol seller dated inside the 8% period ends up in the 8% fields with the 23% split. In layouts where the buyer block comes before the seller block, a sale is read as a purchase. The amount resolver can fail when gross is missing or is still a parsed word, and it mishandles empty finding lists. Each needs fixing and a regression test.

In the rate loop, when net plus VAT differs from gross by more than a grosz, the parser re-derives net from gross and keeps the existing figures only if one of them matches. When neither matches, it zeroes the three values and then hits a `break`, which leaves the whole loop. So a bad 23% row makes us skip the 8% row, even though that row is consistent. Changing it to `continue` drops only the bad rate. I'll update the comment that currently describes the break as intended. A test with a 23% row of 100/20/130 and an 8% row of 50/4/54 should leave NETTO22 null and still fill NETTO07 with 50 and BRUTTO with 54.

The fuel branch books a well-known petrol seller dated between 1 Feb and 31 Dec 2022 into NETTO07 and VAT07. By that point, though, `nettoCandidate` and `vatCandidate` have already been overwritten with the 23% split, as the comment admits. The fix is to recompute both from `totalNetto` divided by 1.08 right before resolving. A test can check this: a "Paliwo 108,00" line dated 2022-06-15, with a NIP I expect is in the petrol list (that needs a look), should give 100.00 and 8.00.

For sale versus purchase, the NIP pair loop resolves SPRZEDAZ to 0 when the company NIP matches `formNips[i]` and to 1 when it matches `formNips[j]`. In a stacked layout with "Nabywca:" first and "Sprzedawca:" with our NIP second, this comes out as a purchase. The two values look inverted, so I'll swap them. I'll also check that the existing side-by-side tests, which read a purchase as 0, still pass.

In the finding resolver, the WARTOSC_Z case does a hard `(decimal)` cast on BRUTTO. That fails when BRUTTO is unset or holds the string that a finding list stored. I'll read it as `decimal?` and fall back to `OcrParser.ParseDecimal` on the string, so a missing value probably counts as 0 and skips the twice-BRUTTO limit. Separately, the fallback that stores the best single amount as NETTO_NP runs even when the list is empty. Guarding it with `findings.Any()` should make an empty list resolve to false. A direct test on a fresh entry can then pin the sequence: empty BRUTTO list gives false, WARTOSC_Z 50 gives true, BRUTTO from "100,00" gives true, WARTOSC_Z 250 is rejected, and the stored WARTOSC_Z stays 50. The test needs the collections and model namespaces for `Finding` and `FindMethod`.